Several parameter and local variable names in the character management code are misleading. The `IsCharacterActive` parameter is called `characterName` but holds an `ICharacter`. The constructor argument is called `cl`, and an exited actor is called `go`. These names confuse readers and should describe what they hold, with no change in behavior.

`Construct` takes an `ICharacterStock<CharacterStockEntry>` named `cl` and assigns it to `CharacterStock`. `IsCharacterActive(ICharacter characterName)` compares `GetID()` against `ActiveCharacters`, so the name suggests a string where there is a character object. The interface repeats that name. It also declares `GetCharacterDefinedInGameByIdOrNameOrAlias(string characterName)`, although the parameter accepts an id, name or alias. The single-argument `IsCharacterDefinedInGameByIdOrNameOrAlias` declares an unused `ICharacter _` only to pass it as `out _`. A C# discard does that job directly, so the declaration can go.

I rename the parameters to `characterStock` and `character`. On the interface I rename them to `character` and `characterNameAliasOrID`, so they match the overloads beside them. In the exit handler I rename `go` to `exitedActor`. These are pure renames. The logic, signatures' types and the Zenject `[Inject]` binding by type are unaffected. Callers that pass positional arguments still compile. Any named-argument call sites probably need a look. Existing tests should keep passing with nothing new to pin down.